The academy window's unit upgrade tabs still compare upgrades against an enum member that no longer exists in `Academy.UpgradeTypes`. The enums across the project have been renamed to a new vocabulary, so this file no longer compiles, and the whole project fails with it. The four tabs should keep listing the same unit upgrades under the current naming.

In `AcademyWindow`, the loop over upgrades switches on `tabId`. For tabs 0 through 3 it keeps an item only when `item.Value.Type` equals `Academy.UpgradeTypes.army`, and then filters on `Model` in groups of four: 1–4, 5–8, 13–16 and 9–12. The shared enums are being renamed across the project. Other files show the same kind of rename: `BuildingType.factory` becomes `BuildingTypes.production`, `headquarter`/`headQuarter` becomes `main`, `Ready`/`Finished` becomes `Normal`, and `Sounds` becomes `Clips`. On that pattern, the unit upgrade type in `Academy.UpgradeTypes` is probably now `unit`, so the old `army` reference is stale.

The fix is to reference `unit` in all four cases and leave the `Model` grouping alone. I could add an alias back in the enum instead, but that would keep two names for one concept, which the rest of this rename is meant to remove. I still need to check that the underlying integer of `unit` matches what the server sends, so deserialised upgrades still land in these tabs. A useful check: with upgrades of the unit type and Models 1–16, each tab lists exactly its four models, and other upgrade types appear in none of them.